The bid-flow screens decide what to show from a node's SysNodeState by comparing it with bare numbers: 0, 1, 2 and 3. A reader cannot tell which number means not started, in progress, finished or interrupted without hunting for the definition. The meaning is already defined in one place, the BidFlowNodeState enumeration. Please make the node-state checks and assignments in the opening-bid step list read in terms of those named states. Icons, colours and result labels must come out exactly as they do today, so the code stays readable and consistent with the rest of the project.

The step list for the remote opening flow reads SysNodeState on each level-2 SystemNodeVM and branches on raw integers. The current node is the level-2 node whose state is 1. If there is none, it takes the level-2 node with state 2 and the highest SortNum and sets it to BidFlowNodeState.ON. The loop then picks the plain decrypt or confirm-results image when the state is 0. It colours the status green for 2 or 3 and red otherwise. Sign-in sets its label to "待签到" for 0 or 1, and NodeResult is left blank when the state is 0. The code already uses BidFlowNodeState.ON through GetHashCode() for its one assignment. So the enum is the accepted vocabulary, and the comparisons just never caught up with it.

The problem is readability and drift, not behaviour. Sibling code builds these same nodes and uses the same literals, such as the node factories that set SysNodeState = 0 or 1 and the status label that prints 未开始, 进行中 or 已结束. If the numbering ever changed, every literal would need finding by hand. I want every check here to name its state: NotStart for 0, InProcess for 1, Complete for 2 and SysBreak for 3. That way the intent shows where it is used. This only holds if those enum members carry exactly those underlying values. Before touching anything I still need to confirm them in the enum definition, since any mismatch would quietly change which icon or colour appears.

SysNodeState is an int, so every comparison needs a cast. I'll write (int)BidFlowNodeState.X in this file and leave the existing GetHashCode() assignment alone. The factory code elsewhere uses a ToInt32() extension, and one navigation control qualifies the enum as Model.BidFlowNodeState. Both work. An explicit int cast is the most direct for comparisons and needs no extra import beyond what already resolves BidFlowNodeState here. I'm not changing SysNodeState to the enum type itself. That would ripple into persistence and every caller, which is far beyond a readability fix.

The edge cases are the fallbacks, and they must keep their current meaning. A node in any state other than 2 or 3 stays red. The sign-in label treats only the first two states as "待签到". The first-state check alone blanks the result text. The search for a current node still filters on Level == 2 in both branches. The same literals appear in the other screens too: the opening-result label, the navigation picture chooser and the node-building controls. They should get the same treatment so no bare state numbers are left behind. Other files also touch SysNodeState and still need a look. The comments that describe states as "1" or "2 or 3" can stay, since they now line up with named values.

A test should pin the mapping rather than the wording. It can build level-2 nodes with each named state and check several things. With no InProcess node present, the Complete node with the highest SortNum becomes ON. The decrypt and check-result rows get the not-started image only for NotStart. Complete and SysBreak give the green colour while the others stay red. The sign-in row shows "待签到" for InProcess and a blank result for NotStart. A direct assertion on the enum's integer values would also catch any future renumbering.